A few locals in the configuration description readers have throwaway names, `tmp` and `temp`, that say nothing about what they hold. One is the parsed special value list type, one is the type info being probed, and one is a list of values joined into a string. A reader has to trace each use to learn what the variable means. Please give them descriptive names. Behaviour must stay exactly the same, including the existing quirks that the comments already note.

In the value list reader, `tmp` holds the `SpecialValueListType` parsed from the `specialValueListType` attribute. It starts at `SpecialValueListType.None`, is set by `Enum.Parse` when `Enum.IsDefined` matches, and is then overwritten by `EnumEx.TryParse`. In the type info reader, `temp` is assigned the result of `ReadNumericRangeType`, then `ReadListType`, then `ReadStringType`, and whichever is non-null first is returned. Neither name tells the reader this, so I'm renaming them to `specialValueListType` and `typeInfo`.

This is a pure rename. I'm deliberately leaving the odd flow alone: `TryParse` still overwrites the `Enum.Parse` result, and the comment saying an unrecognised name leaves the value TryParse writes on failure stays, reworded only to use the new name. Fixing that would change behaviour and belongs in a separate change. The new local `specialValueListType` matches the enum and property names apart from case. C# resolves the local first, and the property is reached through `valueList.` explicitly, so there is no ambiguity. I should still check that nothing else in scope uses that name. In the type info method, the first-match-wins order and the trailing `return null` are unchanged.

A related file has the same problem: a `temp` string that builds separator-joined values in a collection-to-string path. I'm renaming it to `joinedValues` so the cleanup stays consistent. Existing tests should pass as they are. A test that pins the current parsing of a known `specialValueListType` value, plus the first-match order in type info reading, would confirm that nothing moved.